When a custom WAV sound fails to load partway through, the half-built Unity audio clip is left behind. This happens when Unity rejects the sample data or an exception is thrown. Repeated failed loads keep piling up orphaned clips. A failed load should clean up after itself and leak nothing.

Right now the loader decodes the WAV and then calls AudioClip.Create inside a try block. The clip lives in a local declared inside that block. If SetData returns false, the method sets the reason "Unity refused the sample data" and returns false, and the clip is simply dropped. The catch block cannot reach the clip at all, because the variable is scoped to the try. Unity objects are not reclaimed just because the managed reference goes away, so each failure probably leaves a native clip alive.

I'll declare the clip before the try and set it to null. On the SetData failure path I'll call Object.Destroy on it. In the catch I'll destroy it if it is non-null, since the exception can come before creation or after it. The null-return path from Create has nothing to destroy.

A test should check that no clip is left behind after a SetData failure or a thrown exception, and that a successful load still caches its clip.